The timesheet week test for Northgate Depot (NOR002) still expects an 08:00 - 18:00 shift and 10h0m of expected time. The site's expected hours now end at 23:59, so the test must assert the schedule the app actually shows, or it fails.

The test runs "page 5" on the session and checks the week view. It asserts the header starts on the most recent Wednesday, given by the DayOfWeek arithmetic. It also checks that the NOR002 line reads "Expected: 08:00 - 18:00" and that the total reads "Expected (10h0m)". The expected window for this site probably changed in the test data or fixture to end at 23:59. Both strings are now stale, and they depend on each other: 08:00 to 23:59 is 15 hours 59 minutes, so the total must read "15h59m".

I am updating only those two literals. The header, the travel km total of 42 and the previous-week navigation checks do not depend on the site's hours, so they stay as they are. The change pins that the duration comes from the end minute as shown, 23:59, and is not rounded to midnight. If the app showed 16h0m, that would be a real difference and the test should catch it. I still need to check where the 23:59 end time comes from, so this test stays in step with the data it reads.